The leak scene helper, a water source at (0,1,3) with its drop prefab parked out of raycast reach, can only be used by the water tests. A new rat-job test also needs a dripping leak, to check that drops get pooled and reused. The helper should be shared by all attic tests instead of being copied.

Today Leak() is a private static helper inside AtticWaterJobs. It adds a WaterSource named "Leak" at (0,1,3) and gives it a WaterDrop prefab placed 100 units below. The prefab is on layer 2 and has a Rigidbody and a trigger SphereCollider of radius 0.05, so raycasts don't hit it. I want to write a combined test in AtticRatJobs: the rat scurries, the meat swings, and then it checks that after a few seconds of dripping the leak has exactly one child, meaning one drop was pooled on the floor and dripped again. That test needs the same leak.

The cleanest home is the shared AtticScene class. The test files already pull it in with a static using, next to helpers like Clip and the bucket builder. I'll move Leak() there unchanged and make it public. That way AtticWaterJobs keeps calling Leak() with no edits, and AtticRatJobs gets it for free. The helper's setup stays the same, so the existing water test should behave as it does now. The new test should assert on the pooled drop count via leak.transform.childCount.